The project doesn't compile right now. Board's move-limit check refers to a free game mode that doesn't exist in the game-mode enum, which has only a challenge mode and a relaxed mode. The relaxed mode should keep its meaning of never running out of moves, and Board should drop imports it doesn't need so the build is clean again.

HaveMovementsAvailable returns true when the player's SaveData.GameMode equals GameMode.gmFree, or when board.Info.MovementsLimit minus board.Statistics.Movements is above zero. The comment there says free mode never runs out of moves. The GameMode enum, however, defines only gmChallenge and gmRelaxed, and formGameMode indexes its toggles as Group[0] for challenge and Group[1] for relaxed. gmFree is therefore a dangling reference. The unlimited-moves mode is now the relaxed one, so I'll compare against gmRelaxed and leave the limit arithmetic and the non-short-circuit `|` as they are. I'll also remove the unused DG.Tweening.Plugins.Core.PathCore import. That namespace carries its own Path type, which could collide with System.IO.Path in this file.

Other files need the same treatment. PowerUp3 and BombParticle compare PresoPattern against enum names that no longer exist and should use TabObstacle.None. HelpBonusPowerUp should use TipoToken.PowerUp01 and drop its unused imports. Any remaining gmFree references still need a grep. A test should check that relaxed mode reports moves available after the limit is used up, and that challenge mode reports none once Movements reaches MovementsLimit.